The video grid's tiles are cut off from the view that holds them. When a tile wants its camera's alarms, or its video fails, nothing outside the tile learns of it. Also, the tiles keep their old layout when the view is resized. The view should pass alarm requests and video errors on to its users, naming the tile as the sender, and log the errors. The tiles should keep filling the view after a resize.

Right now the view's count-setting loop just adds a bare new VideoControl until there are enough tiles, and it calls ResizeControls only at that point. The tile now raises two internal events, AlarmsRequested and ErrorOccurred, but no one subscribes to them, so an alarm request goes unanswered and a video error is lost. I'll create each control in the loop, hook both events, and only then add it. The view already exposes ProcessGetAlarms and Exception, so I'll forward to those and keep the tile as the sender, so a handler knows which camera is meant. For errors I'll write to Logger when there is one, then forward.

I'll copy each handler to a local before the null check, so an unsubscribe in between can't throw. The loop that trims the tile count disposes the surplus tiles without unhooking them. That is probably fine, because the view holds them and they go away together, but it is worth a look. For layout, overriding OnResize to call ResizeControls keeps the tiles filling the view. A test should check three things: a request from a tile reaches ProcessGetAlarms with that tile as sender, an error reaches Exception and the logger, and resizing the view relays out the tiles.